The scanner has several faults. The scan thread writes the status label and result list directly from a background thread, which is only tolerated because cross-thread checks are switched off. A file or folder the user may not read can stop the scan instead of being skipped. Rule files that may not be written are not loaded at all, and the result list cannot scroll, so long results are cut off. I want unreadable items skipped while the scan continues, read-only rules loaded, every result reachable by scrolling, and tests that pin each behaviour down.

Today `_Func_Scan` sets `lbl_state.Text` and calls `lv_Result.Items.Add` straight from the scan thread. That only works because the constructor sets `Control.CheckForIllegalCrossThreadCalls = false`. The `StreamReader` for each file is built before the `try`, so a file the user may not open throws outside that block. `Get_Rules` opens every rule file with `FileAccess.ReadWrite`, so a file the process may read but not write falls into the catch and its list stays empty. It also leaves `ReadFS` open when a file it did open fails to load. The guard at the top of `Get_Rules` returns when the current `_ScanFileType` file is missing. Going by the comment, that file is php.dll, so one absent file blocks all four types. In the designer, `lv_Result.Scrollable` is false.

For the label and the list, I am routing both writes through `Invoke` onto the window's thread rather than relying on the check being off. I am leaving `CheckForIllegalCrossThreadCalls = false` in place. The scan thread still reads `lv_Result.Items.Count` directly for the row ID, and I rewrite the comment to say exactly that. The other fixes are small. The reader is created inside the `try`. The rule files are opened with `FileAccess.Read`, and the catch closes `ReadFS` when it is set. The top guard checks that `ConfigPath` exists instead of checking for one file. `Scrollable` becomes true.

Because `Invoke` blocks until the UI thread pumps messages, a test can observe it directly. I start a scan without pumping, through `StartScan(..., false)`, and expect `myThread.Join(500)` to return false with `lv_Result.Items` still empty. Only after `WaitForScan` do rows appear. That proves the rows are added on the window's thread rather than written directly by the scan thread. The existing delete and clear steps then run on those rows as before.

For unreadable items, I build a tree with a malicious `a.php`, `b/evil.php` and `c/d.php`, and `chmod 000` the file `a.php` and the folder `c`. Tests probably run as root, who ignores those permissions, so I import `seteuid` from libc, switch to uid 65534 for the scan, and restore uid 0 in a `finally`. The expected result is only "evil.php 该文件存在可疑代码". That covers the file case through the reader move. How the directory walk handles a folder it cannot list still needs a look. If it throws when listing `c`, I need to catch that there too, so the walk skips the folder and goes on.

For the rule files, root also ignores mode bits, so `chmod` would not make php.dll unwritable to the test. I use `chattr +i` instead, which refuses writes even to root, and undo it in a `finally` so the temp folder can be cleaned up. The existing assertions then must still see `eval(` in `php_list` and the other three lists as before. With the old `ReadWrite` open, `php_list` would come back empty.

For scrolling, I scan a tree of 40 empty `.asp` files, named from even indices below 80. The earlier test shows empty `.asp` files produce rows under a php scan. I then call `EnsureVisible` on item 39 and assert `TopItem.Index` is no longer 0. With `Scrollable` false the list would not move. These tests depend on Linux tools and libc, which fits how the suite already runs.